In the DragManager component of the drag-card mini-game, the private flag that says whether the card may still be dragged is misspelled as "isCanDrug". The typo makes the code harder to read and search, and it looks unprofessional. The flag should be spelled correctly everywhere it is used, and drag behaviour should stay exactly as it is now. The flag is still set true by Init and cleared once a card lands on its target.

DragManager keeps a private boolean, isCanDrug, that gates all of its pointer handlers. Init sets it to true. OnDrag, OnBeginDrag, OnEndDrag and OnPointerDown each return early when it is false. OnEndDrag clears it once the card's localPosition is within dragCard.dis of endPos. In that case it also snaps the card to dragCard.endX/endY and calls DragResult(true, ...) on the parent DragCardGame. The only problem is the name: "Drug" is clearly meant to be "Drag", which is confusing next to the IDragHandler methods.

I'm renaming the field to isCanDrag and updating every read and write inside the class. I won't restructure the guard logic or rename other identifiers, because a pure rename keeps the change trivially reviewable and has no behavioural risk. The field is private, so no other class can refer to it directly. One caveat is that Unity does not serialize a non-public field that isn't marked SerializeField. That means no scene or prefab data needs migrating. Nothing like FormerlySerializedAs is needed either.

Other files in the project probably carry the same typo in their own names. I still need to search the project for "Drug" to catch those, along with any string-based or reflection lookups. For verification, a quick play-mode check should be enough. Dragging near the target should still snap the card and report success. After that, further drags and pointer-downs on that card should be ignored, exactly as before.